The Google Play integration has confusing names: the public method that opens the leaderboard screen is misspelled (ShowLeaderBoarsdUI), and the sign-in callback carries a meaningless "2" suffix. These should be renamed to clear, correctly spelled names so callers and maintainers can find and understand them.

The GooglePlay class exposes a static ShowLeaderBoarsdUI that just forwards to Social.ShowLeaderboardUI, and its sign-in routine activates PlayGamesPlatform and passes the Authenticate result to a private OnConnectionResponse2. That callback sets DataManager.isGooglePlayAuthenticated and stores the user id on success. Nothing is wrong in behaviour. The problem is naming: the typo makes the public method hard to find by search, and "Response2" hides that this is the login result handler. I'm renaming to ShowLeaderboardUI, which also matches the Social API it wraps, and to OnLoginResponse. The bodies stay exactly as they are.

Since ShowLeaderboardUI is public and static, every caller has to follow. googleLeaderContainer calls it on mouse release and needs updating, and a search should show whether any other caller exists. MenuAnim has its own private OnConnectionResponse2 with the same role, so I'll rename it too for consistency. There is nothing new to test beyond a clean build and a sign-in still setting the authenticated state.